When the glazing calculation (vitrage) fails with an exception, the wait window just stops its progress bar and enables Close. It gives no hint of what went wrong. Users need to see the error message so a failed run is not mistaken for a completed one.

The RunWorkerCompleted handler for backgroundWorkerCalculVitrage1 runs on the UI thread. It sets attente.labelInfo.Text to the annulation text only when e.Cancelled is true. Then it stops the marquee and enables the "fermer" button. When DoWork throws, BackgroundWorker catches the exception and reports it through e.Error. Nothing reads that property, so the label keeps whatever progress text it had. The failure is invisible.

I'll add an else-if branch after the cancellation check that puts e.Error.Message in the same label. It must be an else. When the run is cancelled, e.Error should not be read as a real failure, and cancellation should keep priority. I'm not rethrowing or opening a MessageBox. The wait window already stays open with Close enabled, so showing the message inline fits the existing flow. The marquee stop and button enabling still run on every path. A test should force an exception in DoWork and check that the label holds its message. It should also check that a cancelled run still shows annulation.